After backing out of the assessment and choosing "Continue Previous Assessment", the resumed assessment does not open on its first question. It seems to carry over the earlier back navigation. Resuming should always land on the first question with its Yes/No answers, and the onboarding test should cover this.

In the onboarding test, the user walks the assessment path up to MedicationsAssessmentPage. If they then tap the back arrow on every AssessmentPage until they leave it, tap Next, and pick "Continue Previous Assessment", the assessment view model resubmits the KYC details through SubmitKycDetails. Config.CanNavigateBack is probably still true from the back taps. That would make the question load act like a back step instead of showing the first question. I plan to reset Config.CanNavigateBack to false at the top of SubmitKycDetails. That way both a new and a resumed assessment start clean, whatever back moves came first. Patching each back command instead would miss other ways in.

The test should pin down the whole round trip. Back from MedicationsAssessmentPage to AssessmentPage, then loop over ClickAssessmentBackCommand while the route still ends with /AssessmentPage, since the number of back steps follows the path. Then Next, wait for the "Continue Previous Assessment" prompt, tap it, and assert that the route ends with /AssessmentPage and that both "Yes" and "No" are on screen.